In the prestige confirmation popup, both the close button and the accept button hide the popup with a plain hide call. Both should hide it the other way, through the second argument of Show, so that the popup's dismissal is consistent with how other panels close, including when prestige starts its reset animation.

The popup has two exit paths. OnCloseButtonClick plays the close sound and calls Show(false). OnAcceptButtonClick calls Show(false), then notifies GameBuilderManager of the prestige, turns off PanelGeneral on the prestige screen view, and starts the prestige animation. The comment there says the order matters: the popup hides before the notification. Show accepts a second boolean. I would guess it forces an immediate hide, or hides without a transition, but I still need to check its definition to confirm. On the accept path the popup probably has to be fully gone before the reset animation begins.

I'll pass true as the second argument on both paths and keep the accept path's order exactly as the comment requires. The other option is to change Show's default, but that would affect every panel, so I won't. A test should check that after either button the popup is inactive before NotifyOnPrestige runs. The test setup now advances the tutorial up to DONE rather than FREE_TIME, probably so that gating tied to the tutorial doesn't interfere.